The enemy tests leave several behaviours unchecked. A wave with two spawners should only advance once both are destroyed: killing one must leave the wave text at "Wave 2", and killing the second must move it to "Wave 3", after which new enemies should be the Enemy2 kind. An approaching enemy should not shoot before it gets close to the ship, and once it settles at its fighting distance it should keep moving around the ship rather than sit still. Wave 2 should also stop being treated as a wave past the list.

The wave test currently destroys the first spawner, sees "Wave 2", and waits until two spawners have arrived, then stops. Nothing checks what killing only one of them does, so a wave that advances too early would pass. I want to collect both spawners with Play.All, kill them one at a time, and check the wave text after each kill with a short "wait 0.1". The first kill must leave "Wave 2"; the second must give "Wave 3". Then Play.NewEnemy(10f) should produce a name starting with "Enemy2". That ties wave 3 to the second enemy type. Because wave 2 is now covered directly, and probably still comes from the defined list, I am dropping the (2, 2, 0.8f) case from the theory about waves past the list. The (5, 3, ...) case stays.

The approach test only checks that the enemy ends up between 3.99 and 6.01 from the centre, keeps a steady distance and points its gun at the centre. I am adding a check partway in: once the enemy is within 7.2, there must be no BulletBase on the "EnemyBullet" layer yet, so an early shot fails the test. I am also saving the position before the half-second wait and asserting it changes while the distance holds to two decimals. That tells a circling enemy apart from a frozen one.

The catch is timing. The 7.2 check runs with a one-second limit, so if the enemy reaches 6.01 and shoots quickly, the no-bullets check has to land before that. Checking layer by name keeps player bullets out of it. I will leave the facing check on the gun as it is.